The generated ILRuntime binding for InfoDFAWaveMachineGun gives its float fields (Speed, angleBetweenDown, Damage, fireRate) only the boxing getter and setter. Every read and write from hot-update scripts therefore boxes a float, and writes fail unless the value is boxed as exactly a float. Sibling bindings such as InfoHeliosRocketWave, InfoDFAWaveRocket and ShopDataDrone are gaining direct stack access for their float fields in the same pass. These four fields should get the same treatment: read and written straight on the interpreter stack without boxing, with writes to this struct type still kept.

Today each of the four float fields on InfoDFAWaveMachineGun has a pair of helpers, such as get_Speed_0 and set_Speed_0. The getter returns the field as object, so the float is boxed. The setter casts the incoming object back with (global::System.Single)v, which works only if v is a boxed float. The comment next to Speed says a boxed double would not unbox. The setter then copies o into a local ins, changes the field and stores ins back into o, because a cast of a struct makes a copy. Without that last step the assignment is lost.

What the interpreter needs is a field binding. One helper copies the value onto a StackObject slot, and the other reads it from a slot and assigns it. For a float this needs no managed stack entry and no boxing: the value sits in the slot's Value, reinterpreted through a float pointer, with ObjectType set to ObjectTypes.Float. The other bindings in this batch already follow exactly that shape for their floats, so I follow it here too. It keeps the generated files consistent, and any later regeneration will produce the same form. I am not adding a general boxing fallback that would accept a double as well. The slot type is fixed for a float field, so reading it as a float is correct.

The write path must keep the struct rule. Each AssignFromStack_* reads the float from ptr_of_this_method, casts o into ins, sets the field, and then assigns ins back to o before returning ptr_of_this_method unchanged. If I drop the write-back, the value lands on a temporary copy and nothing the script sets is kept. The comment in set_Speed_0 already says that plainly, so no one "simplifies" it away. The copy helper returns __ret + 1, because it pushes exactly one slot. Neither helper frees anything, since a float occupies no entry in __mStack.

This class's methods are not marked unsafe the way the other generated files' methods appear to be, so each new helper carries its own unsafe modifier. They also use fully qualified names for ILIntepreter, ObjectTypes and AppDomain, to match the global:: style of this file. The local __domain is fetched but unused. I keep it only to stay close to the generator's pattern; it does no harm. I leave numBulletInPhase and idWeapon alone; whatever they currently have stays as it is.

The helpers do nothing unless they are registered. The field registration for these four fields has to pass the new pairs through RegisterCLRFieldBinding next to the existing getter and setter. I still need to check whether the registration block already names CopyToStack_Speed_0 and the rest, or whether I must add those calls. Either way, the method names must line up exactly with the field indices _0, _2, _4 and _5. The other files in this pass also drop an unused using of ILRuntime.Reflection, so I should check whether this file carries it too.

A test should read each of the four fields from script and get back the exact float bits, including a negative number, zero and NaN. It should check that the slot is tagged Float and that the returned pointer is one past __ret. It should assign each field from script on a struct instance, then read it back from the host side, to prove the write-back survives. And it should confirm that the assign helper hands back the same pointer it received.